When I add a contingency code to a device type in the config tool, I can only enter the code number. The grid shows the contingency pattern read-only, so a new code cannot be linked to a device contingency pattern and is saved without one. I should be able to choose the pattern when I create the code.

Right now the add-child handler for a device type finds the parameter group named TypeDevice.ContingencyCodesGroupName. It prompts for an integer code, builds a TypeDeviceContingencyCode, adds it to that group and returns it. Nothing sets PatternContingency. The grid shows that property read-only, so the user has no way to set it later. A code is saved together with its pattern, so it ends up saved with no pattern at all.

I'll add a second Prompt after the code is created. It lists the DisplayName of the first pattern in ParentDictonary.DevicePatternsContingency.Patterns as the default, or an empty string if there are none. Then I match the typed name against the patterns and assign the result. Prompting follows how the code number is already asked for here, so I don't need a new dialog. If the name matches nothing, FirstOrDefault gives null, which is the same state as today. A test should check that a matching name sets the pattern and an unknown name leaves it null.